When a portfolio folder collection is loaded from an existing document, the child folders come back without any parent set. Clearing the collection also leaves stale /Next links and parent references on the detached folders. Loaded folders should report their correct parent, and cleared folders should be fully detached so they can be reused or reinserted cleanly.

During loading I walk the /Child → /Next chain and wrap each dictionary in a PdfPortfolioFolder. I add it through base.InsertItem on purpose, because the overridden InsertItem rewrites sibling links, and loading should only wrap links that already exist. The side effect is that the object-level Parent never gets set. I will set childFolder.Parent to m_parent right after the insert. The comment should then mention only /Next and /Child as the links the override would rewrite. I still need to check whether the Parent setter writes /Parent into the COS dictionary. If it does, it should write the same value that is already there.

ClearItems currently clears each folder's subfolders but leaves that folder's /Next pointing at its old sibling and its Parent pointing at the old owner. A folder detached this way still drags its old chain along. So for each folder I will null ContainerElement[Next] and set Parent to null before calling base.ClearItems. Tests should check two things: a loaded child reports the right Parent, and after Clear each former folder has no Parent and no /Next entry.